Loading a saved bridge does not give back what was saved. On a level with concrete, the fixed anchors the player makes with a pillar stay in the scene during loading, and the save file lists them too. So after a load they are doubled, and loading again over the same bridge doubles them again. On platforms other than OSX, names read back from the save file also lose their last character whether or not that character is a stray carriage return. Links can then fail to find their targets. A save followed by a load, even repeated, should rebuild exactly the bridge that was saved.

Load_map starts by collecting every object tagged "Ancora" and destroying the ones whose BAncora has fixo == 0. Anything fixed is kept. That is right for the level's own anchors, which the save file does not hold. It is wrong for fixed anchors the player created, for example by placing a pillar on a concrete level. Those anchors are marked criada == 1 and are also written to the file. After loading, each one exists twice: the copy that was kept and the copy read back. Loading again adds another copy.

I'll widen the destroy condition to fixo == 0 || criada == 1. Level anchors stay, and everything the file will recreate is cleared first. I prefer this to de-duplicating after the load or skipping fixed anchors while reading. Both of those would need matching on names or positions, and clearing up front leaves exactly one source for each object. I need to confirm that criada is set only on anchors the player builds, so that no level anchor carries it.

The second problem is the name trimming. The file is split on '\n' only. When it has CRLF line endings, each token keeps a trailing '\r'. Every non-OSX branch handles this by decrementing frag_tamanho and taking a Substring. That drops the last character blindly. If the file was written with plain '\n', or a name has no '\r', a real character is lost and GameObject.Find in Reconecta_pecas misses its target. An empty string would also make the length -1 and Substring would throw.

I'll guard each decrement with EndsWith("\r"). That covers both ways a name is built: nome_save in Load_map, for anchors and pieces, and every link lookup in Reconecta_pecas: nome_mirror and nome_talo for anchors, and nome_mirror, nome_conecta1 to nome_conecta4, nome_x1 and nome_x2 for pieces. The OSX branches already keep names whole, so I'll leave them alone. Splitting on both characters, or trimming the whole text up front, would be cleaner. But the per-name trim is what every later comparison is written against, and a guarded version keeps behaviour the same for the CRLF case that works today. With the guard, an empty name no longer has its length pushed to -1. The comments describing the old behaviour need updating, including the note about the empty-name throw and the one on the split.

Edge cases: a name with no '\r' now keeps its last character. A name ending in '\r' still loses exactly one. The empty-name crash goes away. The anchor pass still keeps level anchors with fixo != 0 and criada != 1, so the level's fixed points survive a load.

A test should play a concrete level and place a pillar, and the check should confirm there is a "PIL" piece. It then saves, restarts the map and checks the bridge is empty. After loading it compares the list of anchors and pieces with the list taken after the save: names, positions, fixo/criada, and every linked name. That proves both that nothing is doubled and that links resolve. It should also load a second time over the loaded bridge and expect the same list. It should expect no engine errors, plus the "Saved." and "Loading complete." messages. A companion test can cover saving with nothing built ("No maps found") and loading a missing file ("File not found").